The weakness skill on UA08 fires whenever any friendly unit is nearby and then applies its debuff to friendly units. It should trigger only when an enemy is within its affect radius and debuff those enemies, so heroes stop weakening their own side.

In the skill class, ShouldCast looks for units with BeSkill.FindFriendUnitAtUnit within m_iAffectRadius and returns true if the list is non-empty. EndCast runs the same friendly search and calls AddUnitBuff with m_iBuffID on each result. The comment even says it casts whenever any friendly unit is in range. For a weakness debuff that targets the wrong side in both places. Fixing only the cast condition would still leave the buff landing on allies. So I switch both calls to BeSkill.FindEnemyUnitAtUnit with the same radius, and the rest of the logic stays as it is.

The test should cover the case that used to give a false positive. It puts a friendly UA01 next to the hero and asserts that ShouldUseSkill is false. Then it spawns a UE01 on team 1 within range and asserts that the result flips to true. Checking which units actually receive the buff would be a useful follow-up test.